The debug page of the main form (TabPage4) has no UI test coverage. This is the page the remote service's command-line start shows, and the debug password shows it too. Its buttons are untested: reading and writing a target, the "?" signal query under the ID3X protocol, the five parameter block reads, and the transparent-mode presets that open the modem. A regression on this page would go unnoticed. We want a test that clicks these buttons the way that user does and checks both the frames the board receives and what the form shows in return.

The fake board in the tests handles requests this way today. '@' is answered with Code/KeyBd/Ident. 'W' and 'X' get '+'. 'R' gets one record per item from Records. Anything else but the PC's '+' ack, which gets no answer, is treated as a loader frame and answered 'O'. So a '?' query from the debug page would get 'O', and the form could never show a signal result. The board's frame handling therefore needs one more case: take the '?' request and answer it from Records("?") in a sealed '?' frame with the same header offset. The class summary must then say that '?' is answered from Records("?").

The test goes in BoardJobs2Tests, next to the other WithBoard scenarios. It uses read:=True and sync:=True so the form starts from a board that has already been read.

The first step is a plain read. I set txtTarget to "ASTO", txtix to "0" and txtnitem to "1", then click btnRdTarget. The request should be "RASTO" with index 0 and count 1, and lbl_Warning should end in "READ OK". Next I set txtV1 to "7" and txtlng to "1" and click btnWrTarget. AssertW should see "ASTO" with {7}, and the warning should end in "WRITE OK". I use EndsWith rather than equality because the label may carry a prefix. Each wait on a label passes the label text as the failure message so a failure explains itself.

For the signal query, the comment says the '?' frame uses the long ID3X header, so I check rbID3X first. I set Records("?") to {6}, which should come back as the low field, and expect lblCampo to read "Campo", CRLF, "BASSO". That pins down both the header handling and how the form decodes the group. Then btk1 to btk5 should each send the read for their tag, TELc, GPRS, INMd, AMEn and WSBt. After each one the warning should mention "Blocco n OK". The loop variable is captured in the lambda, but WaitFor runs before the next iteration, so that is fine.

Last come the presets. btnSetTranspIOT should fill in "@xx@" and "2". btnSetTranspGsm followed by a write should send "@xx@" with {1}, and the form should then report GSMTRANSPARENTON. The modem session is covered by a separate test, so this one stops there.

The earlier reset test in this file has its own private PortOpen reflection helper, and UsbJobsTests has an identical one. Instead of keeping two copies, I make the UsbJobsTests version Friend and call UsbJobsTests.PortOpen from the reset test, deleting the local copy. That leaves one place to fix if the SerialPortLocal field ever changes.